Two problems in the world code need fixing. Roads only build a correct forward path for some vertex counts. With 46 or 47 vertices, for example, the point list does not hold all the points plus the extension past the end. Pedestrians also judge their pace by world z velocity, so one walking along x never notices it is too fast. Both should work for any vertex count and any facing.

In Road.GeneratePoints the forward loop starts at i = 5 and steps by offset. That gives (vc - 6) / offset + 1 points. The array, though, is sized vc / offset + 1. For 105 vertices the two agree: ten points and one extension slot. When vc mod 10 is 6 to 9, as with 46 or 47, the loop produces one point more than there is room for, counting the extension. I size each list from its own loop bounds plus one slot. I write the extension into the last slot, from the two slots before it, so it does not hang on j. points2 also gets bounds matched to its backward loop. The test builds 46- and 47-vertex meshes where z grows with the vertex index. It pins the forward z values to 4, 14, 24, 34, 44 and the extension at 84, four spacings past 44.

The walker's UpdateSpeed reads body.velocity.z, which its own comment admits is not speed along the facing. I change it to the dot product with transform.forward. The pedestrian test gains a second pass: the walker is rotated 90 degrees and pushed at 3 along x, and Speed must still settle to 0.